The code in the Excel print action that reads the "Data" argument carries leftover clutter. It creates a JSON serializer that is never used, imports a namespace only for that, pushes every token value through object, and converts each array element through two throwaway variables. The parsing should be tidied so it is easier to read, with exactly the same behaviour.

Today the method takes args["Data"] as a JObject and builds dictData with each JToken cast to object. It also creates a JsonSerializer that nothing in the loop uses. For each entry it collects string values by casting every element to JValue and calling ToString, and stores the list in dictResult. The serializer is the only reason for the Newtonsoft.Json using, because JObject, JToken and JValue come from Newtonsoft.Json.Linq. So I can remove both the serializer and that import. Keeping dictData typed as Dictionary<string, JToken> is more honest than casting to object. I still need to check that the code in the loop I am not touching, probably a type check or cast on kv.Value, compiles the same way against JToken.

Folding the JValue cast and ToString into one call keeps the same semantics, including the exception when an element is a nested array or object, which DoAction still catches and reports. I am not changing that behaviour here. A test should confirm that flat string and number arrays give the same dictResult as before, and that a nested element still ends in the reported failure.